In the controlled car's physics update, the two local values that carry steering and throttle are called `_vey` and `_hey`. Nothing in those names says which is which. Someone reading the gear-shifting rules or the call into HandleMotor has to work backwards to find out what each one means. Please give these values names that say what they are, and update the nearby comments to match. The car's behaviour must not change, so touch steering, keyboard override, reverse, drag and automatic shifting all work exactly as they do now.

Right now `_vey` gets the touch steering value: steeringangle clamped to ±100, divided by 70, then negated. If checkForActive is null or active, the Horizontal input axis overwrites it. `_hey` starts at 0. While isaccelarate is true it is set to 2.5 in reverse and to -3.0 going forward, and in both cases drag is set to 0.5. The automatic block compares `_hey` against 0 to decide ShiftDown or ShiftUp and flips its sign in gear 0, and after that block both values are passed to HandleMotor together with isbrake. So `_vey` is steering and `_hey` is throttle. The names give no hint of that, and the shifting rules that depend on the sign of `_hey` are hard to follow.

I'll rename them to `steer` and `throttle`. That is the least invasive fix. Pulling the input reading out into a helper or a struct would also be possible, but that reaches beyond what is needed and risks changing the order in which things are evaluated. Both variables are locals, so nothing outside this method refers to them. I'll reword the comment about the non-accelerating case so it names throttle. The extra parentheses around 70f can go, since they change nothing. Every literal, comparison, sign flip and branch order stays the same, and so does the argument order into HandleMotor.

Since this is purely a rename, a test should confirm the behaviour is unchanged. HandleMotor should receive the same steering and throttle values for forward, reverse and idle. In gear 0 the throttle sign should still be inverted. At most one shift should happen per step, with the same rule winning as before. The keyboard axis should still override touch steering when checkForActive is null.